In the drone HUD code, the local variable that holds the camera used to map screen points into a reticle's parent rectangle is named `bodyCamera`. That name suggests the drone body's or player's camera. It is actually the canvas's own `worldCamera`, or null for a screen-space overlay canvas. The misleading name invites someone to pass the wrong camera later. It should be renamed so it says what it holds, in both the reticle-aiming path and the sway path, with no change in behaviour.

In both places the code finds the reticle's enclosing Canvas with `GetComponentInParent<Canvas>()`. It takes `canvas.worldCamera` when the canvas exists and is not `RenderMode.ScreenSpaceOverlay`, and null otherwise. It then feeds that value to `RectTransformUtility.ScreenPointToLocalPointInRectangle` for two screen points and subtracts the results. The first block maps `hudCentre` and the aim point. The second maps `centre` and `hudCentre` to compute sway relative to a saved home. The value has nothing to do with a drone body. Calling it `bodyCamera` is the whole problem, because a reader could assume it should be the drone or gameplay camera. Swapping one in would break the mapping on camera-space canvases.

I'm going with `canvasCamera`. It reads as "the camera this canvas renders through", which matches the overlay comment and the null case. I considered pulling the ternary into a shared helper, since the two blocks duplicate it. But this task is only about the name, and a helper would touch more structure than needed. I keep the expression and the surrounding logic identical, so the anchored-position math, the `MovedScale` lookup and the `SupportReticleScale` handling are untouched.

The variable is declared and used only inside each loop body, so both declarations and their four uses have to be renamed together. Nothing outside these blocks needs to change. I should still grep the file for any other `bodyCamera` that refers to this same canvas-camera idea, and rename it to match if there is one. No behaviour changes, so no new test is needed. Existing checks of reticle placement under overlay and camera-space canvases should keep passing as they are.